Several UI test classes each keep their own copies of the same helpers: one runs an event handler, one types a work name into the add-work dialog and confirms it, and one answers a message box and captures its text. The copies have drifted apart slightly. These helpers should live in one shared place, so that tests stay consistent and new tests can use them directly.

FormDriver already offers Get, Call and Answer, and every test class builds the same three things on top of them. The first is a Click wrapper that calls a handler with null and EventArgs.Empty. The second is a Name/ShowNote/AddItem block that answers "AddWorkDialog" by setting the "work_title" combo and calling "ok_btn_Click". The third is Answered, which hooks "MessageBoxForm", reads "msgbox_text" and sets DialogResult. The copies differ a little. Only one Answered gives answer a default of DialogResult.OK, and some tests inline the dialog lambda rather than calling a helper.

I'm moving all three into FormDriver as public statics, next to Get. Answered keeps the OK default, because one caller depends on it and the others pass a value explicitly, so they don't care. Name returns the IDisposable from Answer, so callers keep their using blocks. Afterwards I need to delete the local copies in the mind-map, tray/note and main-form tests and point every call at FormDriver. The existing tests already check dialog text and the renamed work items, so they should pass unchanged as the check on this move.